When the FDS staff first sync is refused because one staff was chosen as the link for two employees, and the user then fixes the links and runs it again, the accepted sync does not give employees their FDS job names. S001 keeps its old job and the unlinked F003 is registered with no job at all. A later regular sync then reports changes that the first sync should already have made. A retried first sync should end in the same state as a first sync that was accepted at once. A refused try should store nothing, not even jobs.

Today the duplicate-first test documents the faulty result. After the refusal and the corrected run, the staff masters read back as "S001 看護師", "S002 介護職", "S003 介護職", "F003 " with an empty job. The comment blames this on the refused try having stored no FDS jobs, so the accepted run had none to hand out. The plain first-sync test, with no refusal, expects "S001 介護職", "S002 看護師", "S003 介護職", "F003 介護職". So the outcome depends on whether a refusal happened first, and it should not. The jobs seem to be taken from something prepared before or during the first attempt and not prepared again for the retry. The exact place still needs a look in the facade or the first-sync form.

The fix I want is for the first sync to store FDS jobs as part of an accepted execution, alongside the staff links. Jobs should then exist whenever an accepted run hands them out. Storing jobs early, for example as soon as the form opens, would also fill them in. But that would break the other rule I care about: a refused first sync stores nothing. So the jobs sync has to happen only after validation passes, never on the refused path.

To pin that down, the duplicate-first test needs to watch the backend at the moment right after the refusal. I'll give FirstSyncStaffs an optional callback that runs in the step following the refused ExecuteButton click, just before the link is corrected to S002. The test uses it to record whether _bff.Printed("/fds/jobs/sync") is true at that point. It starts as true, so a callback that never runs also fails. The test asserts that it is false. It then asserts that the final staff list matches the accepted-at-once result, including F003 with 介護職. The callback defaults to null, so other callers of the helper keep working.

With the duplicate test now checking the full staff list, the same staff-master assertion in the plain first-sync test only repeats it. That test can keep its focus on the remarks "FDS職員CD F001 職種：介護職" and the rest.

The regular-sync test after a first sync also changes. It currently expects "花子 更新", "健二 更新", "拓也 更新". Its comment explains that 花子 and 拓也 pick up jobs the first sync didn't know yet. Once the first sync gives the jobs itself, 花子 and 拓也 should come out as 変更なし, and only 健二 stays 更新. The expected message "FDSから従業員を取得できませんでした。" stays as it is. Beyond the test file, the facade's first-sync flow is where the job storing has to move. Anything else that relied on jobs being stored earlier probably needs checking too.